The engineering log loses and misorders data. Rows with non-ASCII text are cut short. Rows longer than 4096 bytes are dropped entirely. Rows logged right after a new .eng file is opened can land ahead of its header. On top of that, logger initialisation and the .eng rollover both report success even when the new .eng file could not be opened, so callers never learn that nothing is being logged. I want every row written in full, the header always first in a new file, and honest return values from init and rollover.

Today writeToColumns builds a row in sbWrite, clears a shared 4096-byte writeArray, and copies the UTF-8 bytes of the row into it. The copy uses sbWrite.Length, which counts characters, not bytes. For ASCII the two match. For any multi-byte character the copy takes fewer bytes than the encoding produced, so the end of the line is lost. When the row is longer than the buffer, Array.Copy throws and the outer catch swallows the row. The fixed buffer also exists only to avoid unsafe code. I will drop it and write the byte array returned by Encoding.UTF8.GetBytes directly, using its own length. That adds no allocation per row, because Encoding.UTF8.GetBytes already returned a new array before, and it removes the size limit. The message-queue handler still trims long stack traces, and its comment should no longer claim a 4096-byte line limit.

The ordering problem comes from locking. writeToColumns is MethodImplOptions.Synchronized, so it takes the type lock. openNewEngFile opens the stream, sets engFileOpen, sleeps for one second, and only then writes the header under loggerLock, a different object. During that second any thread can call writeToColumns and write its row first. I will mark openNewEngFile Synchronized too, so it holds the same type lock from opening until the header is written. I considered moving writeToColumns onto loggerLock instead. But other static Synchronized members probably rely on the type lock, and changing the one writer is less intrusive. Monitor locks are reentrant, so any writeToColumns call made from inside openNewEngFile on the same thread still works. The cost is that other loggers block for the one-second sleep. Those rows are delayed, not lost, and that is what I want.

On status, init sets SDMounted to true without checking the card and then tests SDMounted, so it always takes the success path. The real signal is engFileOpen, because openNewEngFile catches its own failure and leaves that flag false. I will test engFileOpen there instead, so init probably returns true only when the file exists. The rollover routine closes the files, reopens them, and always returns 1. It should return -1 when engFileOpen is false. I will still set UploadLastEngrFile in that case, because the finished file is valid and should go up regardless. Callers that treat any return value as success still need a look, so the -1 is not silently ignored.

Edge cases. Rows logged while SDMounted is true but the stream failed to open still reach the inner try/catch as before. A zero-length row writes zero bytes. Non-ASCII text in the header itself goes through the same path and is now written in full.

Tests should check the following:
- A row containing multi-byte characters and a row longer than 4096 bytes both appear byte-for-byte in the .eng file.
- A row logged immediately after openNewEngFile is called from another thread lands after the header.
- init and the rollover both report failure when the file cannot be created.